When the camera moves left of the first zoom marker or past the last one, the zoom factor lookup fails: the index becomes -1 or runs off the end of the marker array. Outside the markers, the zoom should hold at the nearest end marker's factor.

Today lookForBorder in ZoomFactorsManager scans positions while each entry is less than or equal to the camera's x. It then sets leftBorderId to i - 1 and rightBorderId to i. The doc comment admits this only works when the camera lies strictly between the first and last marker. Left of the first marker, leftBorderId becomes -1. Past the last marker, the while loop indexes beyond the array before it can stop. The scan itself is fine; the problem is that it has no bounds.

I will guard the loop with i < positions.Length and clamp the two borders into the range 0 to Length - 1. At either end, both borders then point at the same end marker. I am not adding a separate branch for before-first and after-last because clamping handles both cases the same way. CameraRailFollower has the same scan over points, so I fix it alike.

One case still needs a look in calculateZoomFactor. It probably interpolates using the difference between the left and right positions. When both borders are the same marker, that difference is zero, and dividing by it would give NaN instead of the end marker's factor. I need to confirm that function handles equal borders.

Tests should cover a camera left of the first marker, exactly on a marker, past the last marker, and a single-marker array. In each of the outside cases, the test should check that the result is the end marker's factor and not NaN.